The purchase-order tests build the same partly received order twice: once for the test that checks which lines can still be edited, and again in a separate test that marks line A as fully received. That second test repeats setup and reaches "fully received" by overwriting the existing receipt count, not by recording a further receipt. I want the fully-received checks to continue from the partly received state, as a second receipt would in real use. The same assertions about lookup, post list and follow-up should still hold.

Today A_fully_received_line_is_no_longer_offered opens its own scope and calls OrderPartlyReceived with "Full". It loads the entry note with its lines and sets the single line's Count to 10. It then checks three things. GetOrderIDForSparePart returns null for PartA. GetListToPost with Status -1 returns only LineB. GetPurchaseOrderFollowUp with PurchaseOrderExecution.Complete reports PartA. The preceding test already holds o, db and repo for a partly received order and ends after checking GetListToEdit. So I can move these checks to the end of that test and drop the separate test.

I'd rather not edit the existing receipt line. I'll add a second EntryNoteLines row on the same header, o.EntryNoteID, for PartA against LineA, with Count 2, Price 5 and Total 10, presumably the outstanding remainder. That tests the repository summing receipts across several note lines, which overwriting one line never did. It also keeps the earlier edit-list assertion meaningful, since it runs before the extra receipt. I need to check that 2 really closes the line, so that "complete" depends on the summed count.

One side effect: PartA now has two receipt lines, so the follow-up query probably returns more than one row for it. I'll apply Distinct on SparePartID before comparing with PartA alone; the test should pin down which part is complete, not how many rows exist. The null lookup and the LineB-only post list assert the same as before, so the test should still show that a line received across several note lines stops being offered.